Two status-parsing problems in the BonanzaTD instrument driver need fixing. First, the gas table loop can spin forever when the instrument reports more gases than there are numbered "gtN" entries, and this hangs the driver. Second, motor error values are parsed with the machine's current culture, so on locales that use a comma as the decimal separator the error codes are misread. Both should behave the same on every machine.

The gas loop runs while j < numGases and walks i upward, checking gasTable.ContainsKey("gt" + i). If numGases is larger than the number of "gtN" keys actually in the table, j stops advancing and i climbs with no upper limit, so the loop never ends. I'll scan gasTable.Keys once beforehand to find the highest valid gt index. I only accept keys where the "gt" prefix is followed by a plain non-negative integer, and the key must round-trip exactly. That means "gt01" or "gt+1" don't count, since the loop only ever looks up "gt" + i. Then I bound the loop with i <= maxGasIndex. If no key matches, maxGasIndex stays -1 and the loop is skipped. I prefer this to capping iterations at some arbitrary number, because the table itself defines the real range.

For the motor setting, double.TryParse(sSettingData, out value) uses the current culture, so "1.5" can come out wrong on a comma-decimal locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, and update the comment to match. A failed parse still leaves value at 0. Tests should cover a gas table with fewer gt keys than numGases, a gt key with leading zeros, and parsing a decimal under a de-DE culture.